The news search screen misbehaves when the user types quickly or clears the box. A search that is already waiting for the server can come back late and fill the list with results for text that no longer exists, or refill a list the user just cleared. The search also updates the bound results from a background thread, and any error during the search, such as a failed network call, escapes and can bring the app down. Results should always match the current text, updates should happen where the UI expects them, and search failures should be reported without crashing.

Today the SearchText setter stores the text, blanks ResultsCount, and for a non-blank query of at least two characters disposes the previous timer and arms a new one-shot Timer with TimerTask and a fresh TimerState, firing after 250 ms. TimerTask is async void and runs on the timer's thread-pool thread. It re-reads SearchText, calls CheckInternet, awaits _valuesProcessor.SearchNews(0, 50, SearchText) and then assigns SearchResults, HasNoResults and ResultsCount directly.

There are three faults, and they share that callback. Disposing the timer only stops a search that has not fired yet. Once TimerTask is awaiting SearchNews, nothing stops it, so a slow response for an older query overwrites newer results or repopulates a list the user cleared. The property assignments happen off the main thread while the view is bound to them. And because the method is async void with no handler, an exception from CheckInternet or SearchNews is unobserved and can take the process down.

For staleness I give each search its own CancellationTokenSource on TimerState, keep the armed states in a queue, and cancel and dequeue all of them at the top of the setter. That has to happen before the short-query check, not only in the branch that arms a new timer, because clearing the box is exactly the case where a late response refills the list. After the await, TimerTask checks its own token and returns without touching the properties if it was cancelled. I could thread a token into SearchNews, but I would first need to look at whether that method accepts one. Checking a flag after the await covers the case that matters, a result landing after the query changed, whether or not the request itself can be aborted. The queue mirrors what SearchPageModel already does. There the cancel loop sits inside the long-query branch, so it misses the cleared-query case. I move it up in the same way there, so the pages match.

For threading, the timer callback becomes a lambda that hands TimerTask to Device.BeginInvokeOnMainThread. The whole search, including the assignments after the await, then runs on the main thread. The setter probably also runs there, so the cancel in the setter and the check after the await are ordered and cannot race. For errors, I wrap the body of TimerTask in a try/catch and report through Crashes.TrackError with the current SearchText, or "NULL", as a property. That needs the App Center Crashes and System.Collections.Generic usings.

One edge: the timer can fire and queue its work on the main thread, and a keystroke can cancel that state before the work runs. TimerTask still runs, searches with whatever SearchText holds then, and drops the result because its token is cancelled, while the newer timer delivers the real result. The re-check of SearchText length inside TimerTask stays as it is. The doc comment on TimerTask has to change, since it no longer runs on a timer thread and now swallows errors. The same change applies to the dealer and event search page models, which use the identical timer pattern.

A test should pin down that a SearchNews call still pending when the text is cleared or changed leaves SearchResults, HasNoResults and ResultsCount untouched when it completes. It should also pin down that the last query's results win over an earlier, slower one. A third check is that an exception from SearchNews is reported with the search text and does not escape. A fourth is that the property change notifications are raised on the main thread.